A property getter in the report designer builds a semicolon-separated settings string. It stores the result in a throwaway local and returns it on a separate line. This small cleanup should return the formatted string directly, with identical output and no change in behaviour.

The getter takes type converters for Font, Color and Margins. It formats eleven values into one string using the invariant culture: _name, the header and label fonts, the line color _clrLine, _widLine, the margins, and the others in between. It assigns that to a local named txt and then returns txt. The local does nothing. It is not inspected, changed or logged, so it only adds noise to a routine that is already long.

I will return the string.Format call directly. I keep the format string, the argument order, CultureInfo.InvariantCulture and the converter calls exactly as they are, so the output is byte-for-byte identical. The setter probably parses the same layout, so it needs no change. A test should check that reading this property, then setting it back and reading it again, gives the same string, with all eleven fields in order under the invariant culture.